Clearing the last checkpoint of a checkpoint level does not end the run today. Nothing tells the game flow that the level is done, so the player is never taken to level completion. Medal logic also never learns that the level was finished. Finishing should complete the level and be announced so listeners can react.

Right now, clearing a checkpoint in CheckpointMonitor bumps _progress.checkpointCount and saves it under Application.loadedLevelName, and that is all. There is a Finished property (CheckpointViewer checks it), and the field comment says clearing all the checkpoints finishes the level. Still, nothing acts when the count reaches checkpointsInLevel. So I'll check Finished right after the save, so the finished count is stored before anything reacts. When it is true I'll broadcast a new MSG_LEVEL_FINISHED through Messenger and then call OnCompleteLevel on the GameFlowControl found on the GameController-tagged object.

I'm using a message and not having the monitor call award code directly. That keeps the monitor decoupled. GauntletAwardListener can subscribe and give the finished medal, plus the first-try medal when the run began at STARTPOS. The message fires before OnCompleteLevel so listeners unlock while the round is still live.

One edge case: a cleared call after the level is already finished would fire the message again, so I should look at whether clears can continue past the last checkpoint. The GameController lookup also assumes the tagged object exists.

A test should pin down three things: the message fires exactly once, on the last clear only; the save happens first; and OnCompleteLevel gets called.